A remote player's appearance arrives as a colour string, and today nothing checks that a string from another version or a garbled one is handled sensibly. I want any such string to leave that player's gear drawn plain. Applying half-parsed colours would make other players' gear look wrong.

A remote player's colour string looks like a version number, then entries such as "Chest=#3677D9" and "R=~120~", all split by semicolons. The sync code reads it and dyes that player's gear. I need it to treat the whole string as all or nothing. A leading version other than 1 means a format this build does not know. A hex colour with bad digits, or a glow value missing its closing tilde, means the string is broken. In either case the safest result is to apply no dye or glow to anything. Applying the parts that happen to parse would be wrong, because one bad entry probably means the rest cannot be trusted. I still need to check how the parser treats each of these cases.

The test follows the J41 style. Another player joins wearing ArmorLeatherChest and SwordGlowing. For each of the two bad strings I send it, let 12 frames pass, and assert that "show other" lists the gear as drawn with no colour marks. A finally block makes sure the other player leaves.